When an audio-only download is converted to MP3, the item does not reliably show a "Processing" state while FFmpeg converts the file after the download ends. The user should see the item switch to Processing during conversion, merging or embedding, and then get a finished MP3 with the title as its name. A test should cover this audio-to-MP3 path.

Today MediaService asks yt-dlp for two progress templates. The download one prints byte counts, speed and ETA. The postprocess one prints a "[pelbezo-pp]" marker, and the parser turns that marker into a Processing progress report. Relying on the postprocess template is probably what fails: the items don't show Processing during the MP3 conversion. I don't want another postprocess-specific hook. I'd rather use a signal that is already there: the download progress line can carry its own status. A "finished" status marks the end of a track, and FFmpeg's work or the next track follows it. So I add the status field first in the download template and match it in ProgressLine. When the status is "finished", I report Processing with zero speed and an ETA of -1. The ProcessMarker constant, its template and its parsing branch go away.

One edge case is multi-track downloads. There a "finished" line may be followed by the next track rather than by FFmpeg. That next track's own progress lines then clear Processing again, which is acceptable. The new test extracts watch.html and picks the mp3 128 kbps option. It pins three things: the download completes as "Test clip.mp3", the file starts with an ID3 header, and ItemChanged reported Processing at some point.